The point deviation test reaches into the panel's view model and flips a flag directly, so it never checks that the Ignore and Hair scale fields or the "Make hair permanent" button work as a user sees them. The test should drive the panel by its labels and check the resulting hair lengths.

Today the test gets `PointDeviationPanel.FromDocument`, casts its `DataContext` to `PointDeviationViewModel`, asserts `Enabled`, sets `CreateLines = true` and presses End. It then expects a single curve and a `PointCount` of 0. That proves the view model works, but it skips the labelled controls and their bindings, which is where a user would see a failure. I'd rather script the panel the same way the other tests now script dialogs and option pages. That means setting values by label with a blank entry to finish, then pressing buttons by caption, then letting the document show the effect.

So the test sets Ignore to 3 and Hair scale to 2, presses "Make hair permanent", then End. It collects curve lengths rounded to six places and checks them after sorting. With an average distance of 0.2 and a scale of 2, the hair should be 0.4. The 4 is probably a curve that comes from elsewhere in the test setup, and I still need to confirm where it comes from before relying on it. Rounding keeps floating-point noise out. I also need to check that the panel-value command in the test harness can address this panel's fields by label.